The TestResult verdict members are being respelled in uppercase: Pass becomes PASS, Fail becomes FAIL, and Inconclusive becomes INCONCLUSIVE. Every test case that sets or compares a verdict still uses the old mixed-case names, so the project no longer builds. This includes the Qi v1.3.2 Proprietary 0x68 / control-error test. All references need to use the new spellings. Each test must give exactly the same verdicts and descriptions as before. The point is consistent verdict naming across the test library without changing how any test judges a capture.

This test case sets verdicts in several places. When messages cannot be captured, the top-level TestResultObject is marked Fail with the "Could not capture complete messages" text. Inside the power-transfer check, p2 passes when the compliant 0x68 control-error packet is found. p1 passes when at least five PROPRIETARY_TYPE_6 packets are present and is otherwise ManualVerify. p3 passes only when the tester's packet starts strictly after compliant68pkt.dStartTime + 2 and strictly before + 8. p1 is then decided again on whether the message element's ParamValue equals 0x68. Every one of these calls except the ManualVerify one names TestResult.Pass or TestResult.Fail.

The reason for touching the file is that the TestResult enum's Pass, Fail and Inconclusive members are moving to uppercase spellings. Once that happens, each of these references is a compile error. The fix here is mechanical: every Pass becomes PASS and every Fail becomes FAIL. ManualVerify stays exactly as it is. It is not part of the rename, and the other files that use NotVerified keep that name too.

I could instead keep the old names alive beside the new ones, as duplicate enum values or obsolete aliases, and migrate gradually. I don't want that. Two names for the same underlying value make ToString and any by-name display ambiguous about which spelling comes out, and that defeats the point of unifying the naming. A straight rename with every caller updated at once keeps one spelling per verdict. The compiler then catches anything I miss.

The rename is wide. The same substitution is needed in every test case that calls UpdateTestResult with these members. That covers the other QITestCasesV_1_3_2 cases, the MPP and SyreZo cases, and the WelvoTra projects. One of those uses TestResult.Inconclusive, which becomes INCONCLUSIVE. Comparisons need the same treatment as assignments, such as the check that the result is not Pass before falling back to NotVerified. I still need to look at anything that turns verdicts into text by name: report exporters, result-view colouring keyed on strings, or saved result files. Any of these would now see "PASS" rather than "Pass" and may need adjusting or a tolerant parse.

I'm deliberately not changing any verdict logic while doing this. The exclusive timing window for p3 stays the same, as do the packet-count threshold of five for p1, the 0x68 header comparison, and the description strings with their FormatTime limits. The ordering also stays: p1 is first set from the packet count, and the header check can then overwrite that verdict, as the existing comment says. Mixing a logic change into a rename this broad would make review much harder.

For tests, the useful thing to pin down is that verdicts are unchanged for representative captures. With a missing capture, the top-level result should be FAIL. A 0x68 control-error packet plus five or more Proprietary/6 packets should give PASS for p1 and p2. Timing at the window edges should give FAIL for p3 exactly at +2 and +8 and PASS strictly inside. A non-0x68 header should give FAIL for p1. Fewer than five packets should set ManualVerify before the header check decides p1. A check that any serialized or displayed verdict text matches what consumers expect would also catch fallout from the new spelling.